When a tag value is changed on an Outlook appointment from the TimeCard form, the appointment's categories update correctly. But there is no guarantee that the rest of the item, notably its body text, survives the edit. Users keep meeting agendas and notes in the body, and losing them would be serious. The test should pin down that the body stays intact.

The existing test creates an appointment with categories "Acme,Alpha,Build". It then calls SetTagValue on the form to replace the second tag with "Omega", reads the item back through GetItemFromID, and checks only the Categories string. Nothing confirms that the write-back leaves other fields alone. Setting the tag probably involves re-saving the appointment, and a careless implementation could rebuild or overwrite the item and drop its body. That would silently destroy user notes.

I am extending the same test rather than adding a separate one, because the scenario is identical and only the assertion is missing. Before starting the form, I give the appointment a body of "Agenda and notes" and save it, so the text is really persisted in Outlook and not just held on the in-memory object. After the tag change I assert that the re-read item still has exactly that body, alongside the existing categories check. If the production code turns out to clobber the body, the fix belongs in SetTagValue, and that code still needs a look.